The effect strip's initial width is hardcoded for twelve chips. It should instead match the configured number of chips per row, so the strip's anchor is sized correctly whenever that per-row count differs from twelve. Otherwise the strip's footprint and centring drift from what is actually laid out.

In EffectStrip, the anchor is centred with a bottom-centre pivot so extra rows grow upward. Its sizeDelta is set to 12 * Cell + 2 * Pad wide and CellH + 2 * Pad tall. The literal 12 duplicates the chips-per-row figure that PerRow already holds, probably the value the row-wrapping in Layout uses. If PerRow is anything other than 12, the anchor's width disagrees with the rows the strip actually builds. That skews the horizontal extent of a single row and whatever depends on the anchor's rect.

The fix is to use PerRow in place of the literal, so there is one source of truth. The height term stays as it is, because growth upward for additional rows is handled elsewhere. The backing panel is fitted onto the chips in Layout, so it probably needs no change. I still need to check that Layout does not separately assume 12. A test should check that the anchor width equals PerRow * Cell + 2 * Pad for a non-default PerRow.